The alerts chart code carries explicit casts that do nothing: the X axis is cast to its linear type just to set its major tick interval, and the axis label font is cast to Font before drawing text. This clutter hides intent and trips analyzer warnings. Remove the needless conversions here, as is being done across the chart library, without changing chart output.

The alerts chart setup sets the major tick interval on Axis3DX by first casting it to AxisLinear. The paint handler that draws the text beside the line casts the AxisX label font to Font before passing it to DrawString. Both casts probably convert a value to a type it already has, or to one that already exposes the member. So they add noise and analyzer warnings but no behaviour. Sibling chart classes are getting the same cleanup, with casts dropped around MeasureString, tick arithmetic, AddHours and AddDays, and the SLA label colour. I'm keeping this file in line with them.

The risk is a cast that looks redundant but isn't. If Axis3DX's declared type doesn't expose MajorTickInterval, or LabelProperties.Font isn't typed as System.Drawing.Font, dropping the cast breaks the build or picks another overload. So I still need to check those declared types. A clean build shows the change compiles. The rendered alert chart should come out identical, with the same tick spacing on the 3D X axis and the same label font and position for the drawn text. No new test is needed beyond that check.